Several test classes that derive from GameTest each keep their own copy of the helpers that place an object within reach of the player's eye and make a collectable item from it. The copies are near-identical and can drift apart. These helpers should live once, in the shared test base, so every test uses the same setup.

PickingTests defines a static Eye property (the main camera's position), Near, and Collectable. PuzzlesMiddleTests defines the same three, though its Near goes through its own At helper, which it keeps. Both build an object 1.2 units from the eye, rotated by an angle about the vertical axis, with a 0.3 box collider and a MeshRenderer. Collectable then tags it "highlightable", adds rotateobject and an Item, and gives the Item's original and rim-shaded materials Host.Material(name). I am moving these into GameTest as protected static members and deleting the copies.

Some subclasses have their own members with the same names. PuzzlesLateTests uses a fixed Eye vector, and its Near also makes the part an Item so the crosshair can light it up. NarrationTests has an Eye method that returns a PlayerEye. Renaming those would churn code for no gain, so I am marking them `new` to hide the base members on purpose and silence the hiding warning. A test should check that objects made through the shared Near and Collectable sit within reach and still respond to picking and highlighting as they did before.